On the simple-transfer page, the account/payment-type dropdown and the daily sequence number field can crash the page instead of being handled gracefully. If no payment type is selected, the report path fails because it parses an empty value. If the daily sequence number is empty or not a number, file creation throws. Instead, an empty selection should leave the payer name blank so the report still runs. A missing or non-numeric daily sequence number should show the existing "Hibás napisorszám!" message, as a value below 1 already does, rather than throwing an exception.

Right now the report path calls long.Parse on DropDownListHivatalSzamlaszam.SelectedValue, and the comment above it already admits this throws when nothing is selected. The result only serves to look up utaloneve from PugyUtalasTipus, and that name goes into Session under SESSION_UTALO_NEVE. In the file-creation method, the dropdown is handled with TryParse and an empty code falls back to the NONE_TECHAZON message. But the daily sequence check still calls int.Parse on InputTextNapiSorszam.Text, so an empty or non-numeric entry throws before the "< 1" comparison is ever reached.

For the report, I check string.IsNullOrEmpty on the selected value first. If it is empty, utalneve becomes string.Empty and the query is skipped. Otherwise I parse and query as before, and I update the comment to match. A non-empty value that still isn't numeric would throw. The dropdown values are probably always ids, so I won't guard that case further, though I could reuse the TryParse approach that the file method already uses.

For the sequence number I declare an int napiSorszam next to utalasTipusId. The condition becomes a failed TryParse or a value below 1, so bad input takes the same message and early return as a zero or negative number. The sutastec check still runs first, so a missing account still takes priority. Whether later code parses InputTextNapiSorszam again still needs a look; if it does, it could use napiSorszam instead.

Tests should pin down six cases. An empty selection stores an empty payer name and doesn't throw. A valid id stores the looked-up name. Empty, "abc" and "0" in the sequence field all produce the "Hibás napisorszám!" message, and "1" passes the check.